Importing a mod from a zip file takes the mod's name from the chosen path by cutting after the last backslash. This depends on Windows-style separators and duplicates work the framework already does. The mod name should come from the file name however the path is written, so the import stays correct and easy to read.

Right now, when the open-file dialog returns OK, the handler finds the last backslash in dlg.FileName and takes everything after it as the file name. It then strips the last four characters starting at the final "." and passes that to State.Import as the mod name. Finding the separator by hand only works with backslashes. If the path uses forward slashes, LastIndexOf returns -1, and the +1 makes the whole path become the "name". Path.GetFileName handles whichever separators the platform recognises and says what is meant, so I'll use it. That probably needs a System.IO using directive, which I still need to check near the top of the file.

The extension stripping stays as it is. It assumes a four-character ".zip" suffix, which the dialog filter encourages. I'm keeping Remove(..., 4) rather than switching to GetFileNameWithoutExtension so that the import behaviour doesn't change. The comment needs rewording so it no longer mentions the backslash. A test should check that C:\mods\Foo.zip still gives "Foo", and that a name containing extra dots, like Foo.v2.zip, gives "Foo.v2".